The USB layer's shared state goes by opaque names such as `ow`, `ot`, `os`, `ox`, `gl` and `oz`. A reader cannot tell the motor handle from the spectrometer handle, or a flag from a handle. Give these fields descriptive names so the motor and device code can be maintained safely, without changing behaviour.

`MD_Command` works only when the flag `ow` is set. It fills a 65-byte request with the command and speed, writes it to the `ot` handle, and reads a 64-byte reply with `readTimeOut`. It treats the call as a failure if the write is negative or the read returns nothing. It also fails if the reply does not echo the command in byte 0, or if byte 1 is nonzero. The logic is fine. The trouble is that `ot` and `ow` say nothing. `ox`/`os` are the spectrometer's handle and flag, and `ot`/`ow` look almost the same, so they are easy to swap.

I am renaming the fields where they are declared: `motorHandle`, `motorOpened`, `deviceHandle`, `deviceConnected`, `usbProductId`, `defaultReadTimeOut`. Every use has to follow. That includes `MD_Command`, `USB_Open`, `USB_Transfer`, `USB_Enumerate` and the product-ID getter and setter. Whatever opens the motor and sets these fields probably needs updating too. This is a pure rename: the checks, buffer sizes and timeout stay the same. The existing behaviour is what a test should pin down. `MD_Command` returns -1 when the motor is not opened, and returns -1 on a reply that does not match.